On this orientation (Yönelim) test page, saving the grid of student answers never stores them. The confirmation label shows "saved" and the grids rebind, but no answers are persisted, and they belong with the orientation test's answer data. Answers should actually be saved to that data.

Right now the save handler builds an XMLParameter by looping over grdOgrenciCevaplari.Items. For each row it adds a new Guid along with attributes such as TestSoruID and Cevap. It creates an OgrenciCevaplariDAL and then never calls it. After the loop it just sets BLabelKaydedildi.Visible and rebinds both grids. The XML is built and thrown away, so the user is told the answers were saved when they were not. The DAL is also the general student-answers one, not the one for orientation answers.

I'll switch the instance to YonelimOgrenciCevaplariDAL and call its SaveXML with xmlParameter.ToString() once, after the loop, so the whole batch goes in one call. I still need to check that YonelimOgrenciCevaplariDAL has a SaveXML(string) method. I also need to check how it behaves when the grid is empty. A test should confirm that saving writes one row per grid item, and that rebinding the grid then shows those answers.